When a registrar's NCT file has no layout for a change section, such as Modify Nomination or Modify Address, the NCT export counts those rows as failed records. Those sections should be skipped and logged, so the export totals show only real failures.

In ExportNCTDetails, each NCT section goes through a per-row loop. Each row's result is added to TotalRecords, SucessRecords and FailedRecords, and a general catch (Exception) adds one to FailedRecords per row. A registrar with no layout for a section probably throws NotImplementedException from its writer. The generic catch then marks every row of that section as failed, so a layout that does not exist looks like a batch of bad data.

I'll add a catch for NotImplementedException before the generic one, in both the Modify Nomination and Modify Address loops. It writes a short ErrorLog entry and breaks out of that section's loop. Every row would throw the same way, so one log line and a break make sense; catching per row would flood the log. The other sections probably need the same handling, and I still need to check them. The test gives a registrar none of the five layouts, adds one row to each section, and expects totals of 0/0/0.